House ad tracking loses impressions and clicks that are recorded while a log post to the server is still in flight. When that post succeeds, every pending record is discarded, including the ones that were never sent. Records added during a send should be kept and go out with the next post, so the tracking counts stay accurate.

Today the coroutine that posts tracking data builds a form from the current impressions or clicks list and waits on the WWW request. On success, ImpressionsResponce and ClicksResponce call Clear() on the whole list. The list can still grow while the request is pending, for example when the app pauses and an ad is then activated or clicked. Anything appended in that window is wiped without ever reaching the server. I plan to record how many entries went into the form before the request starts and pass that count to the callback, which then removes exactly that many items from the front of the list. New records are appended, so they sit after the sent ones and survive. The failure path keeps its retry behaviour. I'll also dispose the request once its result is read.

The test should click once, trigger a pause send, then activate and click while those first posts are probably still pending. It waits for the first two posts, runs more frames, and checks that exactly four posts arrive in total. The last two go to /log/click and /log/impression, and each post carries a single r[] value, so nothing is dropped and nothing is resent.